The looping spray sounds for the city fountain and fire hydrant are set up by a shared audio-source helper built mainly for car sounds. They currently pick up that helper's default car-oriented behaviour for its last optional flag, which does not suit fixed scene effects. These two sources should be created with that behaviour switched off, so they act as ambient scene audio.

In PlayCitySound, sound_Fountain and sound_FireHydrant are lazily created through CarAudio.NewAudioSource with eight arguments: the parent transform, a name, 1.5f, 6, 1f, the clip_SceneSprayRe clip from PlaySoundControl, and two true flags. The helper takes a further trailing boolean that these calls leave at its default, which is probably true and probably tuned for sounds that belong to a vehicle. I still need to confirm in CarAudio what that flag controls. Both are stationary scene emitters whose transforms are later moved around inside the while loop, so whatever the default applies is likely the wrong fit for them.

The smallest fix is to pass false explicitly at both call sites instead of changing the helper's default, since car sounds elsewhere rely on that default. No other arguments change, and the null checks still mean each source is created only once. A check should confirm that both sources are created with the flag off while car audio sources keep their default behaviour.